The WAP tag class's factory overrides carry opaque hash-like names, so nobody can tell which override builds a tag from a name, parent and mode and which builds one from a parent element only. They should have readable names that match the sibling XML tag class.

In this file the TIWWAPTag side has two factory overrides. One takes ATag, an optional AParentElement and an optional xm mode. The other takes only a parent element and returns new TIWWAPTag(AParentElement). Both are named with unclear identifiers like __n1d7dfa90ecd375227e888a14 and __n44d8890f883820620ec58307. The XML tag class is getting matching names, CreateTag for the three-argument form and Create for the parent-only form. Because these are overrides, the names have to match whatever the base markup-language tag class declares. So the rename belongs in the base and in every descendant together; renaming only here would stop the build.

I'll keep the bodies, parameter attributes and defaults exactly as they are. Only the names change. Callers that invoke these factories through the base type probably use the old identifiers, and I still need to find and update them. A test should construct a WAP tag through both the parent-only path and the tag-plus-parent path, and check that each returns a TIWWAPTag with the expected parent.